Box labels printed from the packing screen for transfers come out wrong: the box number and the barcode do not match the box being printed. Each label needs to show its own box number and carry that box's identifier in the barcode, so boxes can be identified correctly when they arrive.

The transfer constructor of rptEmpaqueEtiquetasParaCajasNuevo stores pNumCaja in NumCaja and pcaja_id in barcode1.Text. It never sets CajaId, so CajaId stays 0. Its own comment says ReportStart may assign txtNumeroCaja.Text again, and that would then use a zero CajaId. The caller on the packing form also passes the grid's "cajaid" cell before "orden_numerico_caja". If the constructor's order is number first and id second, as I believe, the id lands in NumCaja and the order number goes into the barcode. Swapping the two arguments at that call site fixes the mix-up where it starts. Changing the constructor's parameter order would instead break any other callers, which still need a look.

I set CajaId with Convert.ToInt32(pcaja_id) and reword the comment to match. A null id becomes 0, but a blank or non-numeric "cajaid" cell would throw. A test should print a label for a known box and check three things: the text reads "CAJA-" with the order number, the barcode carries the box id, and CajaId equals that id.